A Cloud test that queries orgs disconnects its client but leaves the connection registered in the core connection service. Later tests that look up connections by name can find that stale connection. Each test should leave no connection behind, as a real Disconnect-CIServer does.

Right now the test calls client.ConnectivityService.Disconnect() and then asserts on the org names and query requests. Disconnecting the client does not remove the server from the shared connection service. CoreServiceFactory.CoreService is a static, process-wide service, so the server stays registered. When a later test resolves a connection by name, it can hit this dead server. The multi-threaded lookup in the object interop provider only catches VimException. A server that cannot be reached probably fails with some other exception, and an exception escaping that worker thread would end the whole process.

I'm fixing both sides. In this test, right after Disconnect, I unregister server.Id through ConnectionService.UnregisterConnection, which matches what Disconnect-CIServer does. I considered leaving registry cleanup to a fixture teardown, but this test registers the connection itself, so it should be the one to remove it. In the provider, the catch widens to Exception. Non-Vim failures are wrapped with ExceptionUtil.ConvertException and added to exceptionList, so the thread can no longer take the process down. The test's asserts on the names "a", "b", "c" and on the /api/query requests stay the same.